In the conflict resolution dialog, picking words by dragging a rectangle over the document (both the hover highlight and the drag that sets a field) should follow the same word-selection rules the dlgConflictResolution dialog already uses. Otherwise the two dialogs can pick different words for the same drag. Users should get one consistent result.

ConflictResolutionDialog currently calls ConflictResolutionHelper.GetWordsInRect in two places: the mouse-move code that highlights words and builds the tooltip, and the mouse-up code that converts client coordinates with Client2Doc and fills the field. dlgConflictResolution already has a documented GetWordsInRect. It treats the rectangle as inclusive, normalises a reversed drag (120,40 to 100,60 gives left 100, top 40, width 21, height 21), and excludes the topmost word that the rectangle does not fully contain. That method is Private instance code. I'll make it Friend Shared and point both call sites at it, rather than keep a second copy in the helper that can drift. Friend keeps it inside the assembly. Shared only works if the function uses no instance members, so I still need to confirm it touches no instance state. I should also check whether anything else still calls the helper's version.

The behaviour around the calls stays as it is. An empty result still returns False and skips UpdateView, and the highlight zones are still cleared before each lookup. A test should pin down that a reversed drag and an ordinary drag over the same area select the same words. It should also cover the inclusive edge: a word ending exactly on the border counts. Finally, a drag over blank space should leave the field unchanged.